When adding or editing a WebDAV user on the WebDAV page, a refusal from the service is silently dropped. Adding a user name that already exists, for example, just closes the dialog with no feedback. The page should show the service's reason as an error status.

Today AddUser_Click and EditUser_Click await ViewModel.AddUserAsync and UpdateUserAsync and ignore the result. These calls hand back an (ok, message) pair; the test that adds the same DavUser twice expects the second add to return false with a non-empty message. So a duplicate or otherwise refused user goes unreported. The page already has a status channel, since the view model exposes StatusMessage and HasError. On a failed result I set StatusMessage to the service's message and HasError to true. On success I do nothing, because the view model probably handles its own refresh.

I route both handlers through one small private helper rather than duplicating the check, since the two flows report the same way. The view model could set these fields itself. But its async methods already return the pair, and the test reads it directly, so I keep the display decision in the page. The test pins the refused second add, then toggling and removing the user through the view model commands.